The achievement test builds its own run before it checks anything. It loads GameplayScene, steps frames, spawns the player position manager, steps more frames, checks that the game is in its playing state and fetches player 0's interface. It also instantiates its enemy by hand. Combat tests already share this startup, so this copy can drift from it. The achievement test should start a run and place enemies the same way those tests do, with the same assertions still holding.

At the moment AchievementTests derives from World and does the whole boot itself. It calls Start("GameplayScene") and Run(1), instantiates Players/PlayerPositionManager from Resources, then calls Run(119). After that it asserts that GameLogic's current state is GameStatePlaying and gets player 0's PlayerInterface from PlayerReferenceManager. Later it builds a drone at (30, 0) with Object.Instantiate and Resources.Load. The combat tests already call StartRun(), which returns the player interface, and use a placement helper. I'll switch the base class to CombatWorld, replace the boot block with a single StartRun() call, and create the drone with Place("Enemies/Drone", new Vector2(30, 0)).

Sharing the base class keeps one place that defines what "a run has started" means. I should check that StartRun still asserts the playing state, because this test relied on that check and I don't want to lose it. I should also confirm that StartRun leaves the first biome entered by the time it returns, since the next assertion expects Purple's enter achievement to be unlocked already and the all-cleared one not yet. SteamStandIn.Reset and the stored-achievement callback are set up before StartRun, so I'll keep them ahead of it. The drone keeps its position and its kill sequence, and the expected unlocks, what Steam stores and the disarmed state after a restart stay the same. The test should still pass as it stands, so no new assertions are needed.